The till slip code in ESCPOSFunct cannot build because the transaction-number barcode line refers to constants on `Printer_Renamed` that this project cannot resolve. The slip should still print the centred Code 128 barcode of the transaction number, then return to left alignment.

Today the slip writer centres with ESC a 1, then calls `ESCPrintBarCode` with the transaction number, a width of 80, and three arguments taken from `Printer_Renamed`: `BCHT_2MM`, `BTextPos.None` and `BCodeType.Code128`. It then goes back to ESC a 0. Those qualified names are what break the build. The same cleanup elsewhere in ESCPOSFunct replaces `vbEsc` with `EscCmd`, which points to the module not being able to lean on outside helpers.

I could bring the `Printer_Renamed` type into this project. That would drag in a whole printer class just to get three numbers. Instead I'll pass the plain integers those names stand for: 2 for the height, 0 for no human-readable text, and 2 for Code 128. I still need to check the `ESCPrintBarCode` signature and how it maps those codes, so the printed barcode is byte-for-byte what it was before.

The alignment wrapping stays as it is. A test should print a slip into the printer directory and confirm three things: the centring command, the barcode bytes for `sTransNo`, and the left-alignment command all appear, in that order.